The business-entity method indicator component subscribes to the app state's method-updated event when it initializes and never unsubscribes. Once the component is removed from the page, the handler stays attached, which leaks instances and runs stale handlers. Removed indicators should stop reacting to updates.

Right now BSEMethodIndicator hooks onMethodUpdated onto appState.BSEMethodUpdated in OnInitialized, and nothing ever removes it. appState is probably a long-lived scoped or singleton service, so every indicator the UI creates and later discards stays reachable through that event's invocation list. Each update then calls onMethodUpdated on components that are no longer rendered. That wastes work and can throw if the handler asks a disposed component to re-render.

The fix is to have the component implement IDisposable and detach the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree. Because the handler is a method group, the -= matches the += exactly. I'm using plain IDisposable instead of IAsyncDisposable because the cleanup is synchronous. I still need to check whether PelvevanSolutionComponentBase already implements IDisposable, since a second Dispose here could hide the base one. A test should render the indicator, dispose it, raise BSEMethodUpdated, and confirm the handler no longer runs.